Undoing a migration run no longer works: the undo service's main routine is out of step with the helpers and types around it. It uses a log level name that no longer exists, calls per-entity undo helpers with argument lists they no longer take, and has an entry-point name that differs from the one callers probably use. The undo routine needs to build and run again. It should remove or unlink everything a given run (or all runs) created, with redirects, hard delete and log filtering behaving as before. Without this, a failed or unwanted import cannot be rolled back.

The undo routine runs through entity types in a fixed order. It starts with redirects and SEO URLs, then orders, vouchers and reward points, then addresses, customers, topics, downloads, images, tier prices and products, and ends with categories. Each group goes through UndoTypesAsync, with either a helper method passed directly or a lambda that forwards the mapping to a typed helper or simply unlinks it. It logs progress through LogAsync using MigrationLogLevel.Information. At the end it writes a summary of removed, unlinked, skipped and failed counts and returns true only when step.Failed is zero. That flow is fine. The problem is that the names it calls have moved.

The log level is now Info. The new MigrationLogService compares levels against a minimum of MigrationLogLevel.Info, Warning or Error depending on LogMode, and the migrators log with Info too. So every Information reference here has to become Info. The messages themselves stay the same.

The helper signatures are the bigger issue. UndoProductDownloadAsync now takes the map, hardDelete, storeId and undoRunId, so the existing two-argument call cannot bind. The image helper, I believe, now takes storeId and undoRunId ahead of the map and hardDelete, and I need to confirm that order. The address helper needs the run id and store id. The customer and product helpers now want the whole MigrationContext. The order helper probably has a wider role: it likely handles maps that point at either an order or a shipment. I need to check that it really lives under that name. The common thread is that helpers for shared resources need to know the run scope. A download, picture or address may still be referenced by mappings from another run, so deleting it blindly would be wrong. Passing undoRunId and storeId lets each helper make that decision itself.

I could instead keep the old short signatures by adding overloads that fill in the extra values. That would leave two ways to call each helper, with the risk of silently dropping the run scope. It is better to update the lambdas here, since this routine is the only place that assembles the arguments. I will also rename the entry point from UndoInteractiveAsync to UndoAsync. The routine isn't interactive in any sense the body reflects, and callers probably already expect the shorter name. Every call site still needs checking. The customer-group helper is now UndoCustomerRoleAsync, so any use of the old name in parts of this file I'm not touching also needs a look.

For edge cases, undoRunId of zero means all runs: the mapping count filter treats 0 as "no run filter". The log message, however, says "of all runs" for any value at or below zero. The helpers that now receive undoRunId must use the same zero convention, or an all-runs undo could skip shared downloads or images. DeleteByRunAsync for redirects already gets undoRunId and storeId, and that call doesn't change. The hard-delete flag must keep reaching the order, address, customer, download, image, product and category helpers.

A test should undo a single run and an all-runs case. For each, it should check that downloads and pictures still referenced by another run's mappings survive, and that the others are removed. It should also check that the summary message and the boolean result follow step.Failed. With LogMode set to errors only, the Info lines should not be written, while a failing undo still logs its Warning summary when LogMode allows warnings.